When the report table is copied to the clipboard, the column headers are left out, so the pasted data arrives without labels. Also, when the program runs under Mono, where user32 does not exist, pressing a key to start editing a grid cell fails with an error. Both should work.

In ChromRepIonX's copy handling, the grid case selects every row, calls grdMain.PerformAction with UltraGridAction.Copy, and then clears the selection. That puts only the cell values on the clipboard, so a paste into a spreadsheet has no column names. Infragistics provides CopyWithHeaders as a separate action, so I only need to swap the action. The select-all and clear steps around it stay the same, and the other copy case, General.CopyWindow, is unchanged.

PressKey calls keybd_event twice, once for key down and once for key up with the extended flag. On Mono there is no user32, so the P/Invoke fails. By that point the grid has already started the edit with the key, so it is fine to skip the call. I'll add On Error Resume Next at the top of the sub rather than checking the platform beforehand. ChromRep.PressKey has the same two calls and needs the same guard. A test should check that the copied text starts with the header row.